Several creature-ownership flows in the player creature component leave stale state behind. When a creature is domesticated, the chat announcement fires before the player's data reflects the new creature. When a creature is released, its on-screen text stays visible. After dropping ownership, a cached follower reference survives. If a creature update transaction gets no identities or fails, the transaction stays open and the "active transaction" flag stays set, which blocks later updates. All of these paths should clean up properly.

In the domestication callback, `StringExtention.ToChat(DomesticateChatMessage(creature.Id))` runs right after the rename window opens. That is before `m_Creature` is cached, before `CmdAddEffect("DomesticateCreature")`, and before `ChangeData(creature)`. Anything the message or its listeners read from the player's creature data is probably still the old value. I'll move the chat call to after `ChangeData`, so it announces a state that is already committed.

The release branch calls `AuthRemoveCreature()` and nulls `m_Creature`, but it never clears the creature's text. I'll call `RemoveCretureText()` there. The name is misspelled, but it is the existing method. The ownership-reset routine sets `Data.FollowerUID` to invalid but keeps `m_CreatureFollower`. A cached follower getter could then return a dead object, so I'll null it next to the UID, just as `m_Creature` is handled.

The update transaction path is the worst of these. When `identities == null`, the callback returns early without calling `FinishTransaction(key)` or clearing `HasActiveTransactionToCreature`. That flag then stays true for good. I'll finish the transaction and clear the flag before returning. The request also accepts a failure callback, which is currently not passed. I'll pass one that resets the flag. I'm not calling `FinishTransaction` in the failure callback, because I'm not sure the creator expects that after a failure; that needs a look. Tests should check three things: the flag returns to false after both a null result and a failure, the chat message comes after the data change, and the follower reference is null after reset.